Two methods in the Modbus configurator that build scan transactions use very long, unwieldy local variable names for the status text shown while probing addresses. The names are hard to read, one is oddly formed, and they bloat the lines. Rename these locals to something short and clear, with no change to behaviour or to the text the user sees.

In the address-scanning loop, each iteration builds a HartShortCommandTransaction for addresses 0 through 15. It formats a status string from HartRes.CheckingAddress and the index into a local called ModbusKonfiguratorScanningConfigurationTransactionInformationTemplate. The Modbus probe builder does the same job: it formats "Modbus: {0}/{1}/{2}" from baud rate, parity and stop bits into ModbusKonfigurator_pr_PR_ScanningConfigurationTransactionInformationTemplate and hands it to ModbusCommandTransaction. Neither value is a template at all. Each is the finished description of one transaction. The second name's form is unclear. The names also break the usual lower-camel convention for locals, and the first pushes its continuation line far to the right.

I'll rename both to description. That matches what the value is and the role it plays as the transaction's last argument. Each variable is scoped to its own method, or to one loop body, so the shared name can't clash. I'll also pull the wrapped format arguments back to a normal indent. Inlining the string.Format call into the constructor would also work, but it would make those constructor calls harder to read. The format strings and arguments stay exactly as they are, so the dialog text is unchanged. Nothing outside these two methods uses these locals, so a rebuild is the only check I need. No new test is warranted beyond confirming the scan dialogs still show the same descriptions.